When a user opens the holidays calendar, picks a date, types a holiday name and closes the window without any other step, the name should be saved as a holiday on that date, and no message should appear. This flow needs to be verified so it does not silently regress.

The setup tests already cover other maintenance screens, such as facilities with add, edit and delete. Nothing pins down the simplest path on the holidays screen: choose a day on oCalendar, fill TxName, and close. Saving on close is the part most likely to break quietly. The name can get lost if a calendar date change or the form's close handling runs before the text is stored. It can also go wrong if a confirmation prompt interrupts the close. I still need to check how FrHolidays stores pending edits when it closes.

I write the test in the same style as its neighbours. It opens the main form, clears the queued answers, reaches the form via Menu.Mn_Holiday, and uses a unique NewCode name so earlier runs don't collide. The date is 40 days ahead so it is not today. After Close I call DoEvents, then query HOLIDAY by trimmed NAME to allow for padded columns. The test asserts the stored DATE equals the chosen day and that App.Messages is empty, so a save that needs a prompt or raises an error fails.